The manufacturer management view names its local variables after other features. In SaveManufacturer the ManageManufacturerService instance is called partnerService. In GetManufacturer the GetManufacturerService instance is called getPaneButtonsService, and its request is called uxButtonPanelsRequest. These names look like leftovers copied from partner and button-panel code, and they mislead anyone reading or debugging the file. The names should describe what they hold, matching the cleanup under way in other pages. Behaviour must stay exactly the same.

The manufacturer view has two private async void methods. SaveManufacturer resolves ManageManufacturerService from ServiceProviderSingleton, builds a UxManufacturer from _name and _id, and calls CallApiHubAsync, which returns a UxCommonManageResponse. It then checks whether the first Id is greater than zero. GetManufacturer resolves GetManufacturerService, wraps the id in a UxCommonIdsRequest, and calls CallApiHubAsync for a UxManufacturerResponse. It returns early if Manufacturer is null. The logic is fine, but three local names are wrong: partnerService, getPaneButtonsService and uxButtonPanelsRequest. They suggest partner or button-panel code is involved, which is not true here.

I'm renaming them to manageManufacturerService, getManufacturerService and uxManufacturerRequest. Each name follows the resolved type or the entity the request is about. That matches how the result variables in the same methods are already named: uxManufacturerManageResponse and uxManufacturerResponse. I'm keeping this to locals only. I won't touch method names, signatures, generic arguments or the ConfigureAwait(true) calls, so there is no risk to behaviour and no callers to update. The same copy-paste cleanup is going on elsewhere: UserPageModel's GetUserGroup becomes GetUser, the "logic" and "textBox" locals get better names, and so on. I'm treating this file as one more piece of that cleanup, not folding in any restructuring.

These are private local renames, so nothing else in the file needs to change. I only need to make sure every use is replaced, and the build will catch any I miss. A test has little to pin down here beyond the existing behaviour: saving still calls the manage service with the given name and id, and loading still stops when no manufacturer comes back.